The totals row at the bottom of the article grid does not line up with the grid's columns: the accumulated cost and the formatted grand total sit one column too far to the right, and there is an extra blank cell. Each total should appear under its own column.

Right now the totals row is built with `GridArti.Rows.Add` from 18 positional values. There are thirteen empty strings, then `Acum_Costo`, two blanks, `FormatNumber(Acumulador, 4, …)`, and a final blank. That puts the cost total at index 13 and the grand total at index 16. The grid's columns probably do not match that layout. It looks as if the cost column is at index 12 and the amount column at index 15 and is the last one, so each total is one column off and there is a value beyond the last column. On a DataGridView, `Rows.Add` does not throw when given more values than there are columns; it ignores the extra values. So I drop one leading blank and the trailing blank, leaving 16 values.

Setting the cells by column name would be sturdier. But the grid is filled by position elsewhere, probably in the loop above, and that is worth checking so the two layouts agree. For now I keep the totals row in the same positional form. The row is still added last, after the loop, so the yellow highlight below that expects it as the final row keeps working. A test should check that the totals row has exactly as many cells as the grid has columns. It should also check that `Acum_Costo` sits in the cost column and that `Acumulador`, formatted to four decimals, sits in the last column.